The shared signal-state enumeration is renaming its members from Low/High to Logic0/Logic1. The rename is part of a wider naming pass that also touches prompt-button and multiprofile enum names. After it, the Si5332 EVB test code still refers to the old names and will not compile. This code needs to use the new names so the project builds, and the test sequences must keep driving and checking pins exactly as they do today.

The Si5332 EVB test routines use the signal-state enum in three places. First, they drive every DUT signal low before measuring regulator supply currents, so pin states do not shift the readings. Second, they read each DUT signal and fail if any pin is not low. Third, after asking the operator whether inputs are at an idle high state, they read the pins again and fail if any is not high. All three use SignalState.Low or SignalState.High. Those members are being renamed to Logic0 and Logic1 in the shared IO layer. That layer's own code, such as Read_Expander_Signal and the bool overloads of Set_MCU_Signal, is moving to the new names, so this file breaks unless it follows.

The fix is a straight name substitution: Low becomes Logic0 and High becomes Logic1. The comparisons stay as they are. I won't add compatibility aliases on the enum, because the rest of the project is moving fully to the new names and aliases would leave two spellings in circulation. Nothing in the meaning changes, so the test logic and the prompts stay untouched. Other users of the enum still need a look, for example the Si538x EVB tests and the Si5332 design's address-detection code, along with the other renamed enums such as Yes_No and Master_Design. The main check is that the solution compiles. A behavioural test should confirm that the idle-low and idle-high checks still pass and fail on the same pin readings as before.